The enum member names for user connector types no longer match the names used across the rest of the service layer. The other enums involved, such as sort direction, join type, config value type and operation type, are being aligned at the same time. This file still refers to the old LDAP and OPENID spellings. It should use the current names, so the solution builds and connector lookup and deletion keep routing to the right LDAP or OpenID service.

`UserConnectorService` fetches the base connector and branches on `connector.Type`. It compares against `UserConnectorType.LDAP` and `UserConnectorType.OPENID` in two places. When getting a connector it calls `_ldapConnectorService` or `_openIdConnectorService` and maps the result. When deleting, it does the same, with the status handling already in place. The enum members are probably being renamed to `Ldap` and `OpenId`, so these references stop compiling. The fix is a rename of the references only. The branching, mapping, the NotFound check and the audit/result strings all stay the same. I don't want aliases or string comparisons. Keeping the enum as the single source of names is simpler than carrying both spellings.

Other call sites across the services need the same treatment, and the new casing differs by enum. For example, `ConfigValueType.Field` becomes `field`, `SortDirection.Desc` becomes `DESC`, `AllowOperationType.Edit` becomes `Update`, and `DataSourceType.Postgres` becomes `PostgreSQL`. So I match each enum's new spelling exactly rather than apply one casing rule. These enums may be serialized or stored by name, so I still need to check that persisted values and API payloads don't shift. Tests should confirm that getting and deleting an LDAP connector and an OpenID connector each reach the matching service, and that an unknown type falls through as before.